The deploy-page test builds the expected chat embed code by hand: an HTML-encoded script tag pointing at the site's chatbutton URL. Other test classes build the same tag their own way. This copy should come from the one shared definition, so that a change to the tag's format is made in a single place.

In CodePagesShowTheSitesChatCode I build the expected snippet with WebUtility.HtmlEncode around a literal script tag, using _site.Url("/chatbutton.aspx?hccid=1"). DemoPagesTests has its own Code helper that does the same thing. EmbedCodeTests has a private helper with the same format plus an attributes parameter, but it always appends "?hccid=1". That gives three copies of the same string. They only agree by coincidence, and any change to spacing or attribute order means editing all three.

I'm splitting EmbedCodeTests' helper into an internal static Code(SiteProcess, query, attributes). It takes the full path-plus-query so callers with different pages and queries can use it. The instance overload keeps its behaviour by passing page + "?hccid=1". With an empty attributes argument the static version produces exactly the string this test built before, so the assertion is unchanged. Once nothing here needs WebUtility, the System.Net using goes. DemoPagesTests' helper delegates to the static method too.